The series-parallel layout code passes one shared context object into its edge routers, placers and label placement. That type and most of its accessors carry short, meaningless names, so a call that asks whether routing is octilinear, or that fetches the minimum node-to-edge distance, reads as an opaque token. This makes the routing geometry hard to follow and easy to change wrongly. I want the context type and its members to have descriptive names that say what each one returns, across every caller, with no change in layout results.

In the target-side router, and in its source-side twin, the context is held in a field called `direction` of type `FWgj`. Every decision goes through calls whose names say nothing. `KW78()` chooses between the two channel-offset formulas. `cW7R()` supplies the bend radius that is subtracted twice from `leftOffset` and capped in `lNGy` and `iNGE`. `YW72()` and `cW77()` feed the clearance and spacing values. `PWg9` and `GWga` branch on the edge's end node. `fW7Y()` picks the detour style, and `aWgH(edge)` yields the edge descriptor. The comments help, but only where someone bothered to write them. Elsewhere a reader has to trace each call back to the context to learn what it means.

I am giving the type the name `SeriesParallelLayoutContext` and giving each accessor a name that states its result: `IsOctilinear`, `GetOctilinearSegmentOffset`, `GetMinimumEdgeDistance`, `GetMinimumNodeToEdgeDistance`, `RequiresPortHandling`, `UsesDistributedPorts`, `GetRoutingStyle`, `GetEdgeDescriptor` and `GetGraph`. The placer and label code use further members, and these get the same treatment: `GetEdgeData`, `GetEdgePoints`, `GetDecomposition`, `GetPortAssigner`, `IsAlternativeMode`, `CreateNodeShape` and `GetLayoutHelper`. The static `KWgc`, which takes a `SeriesParallelLayoutPortAssigner`, becomes a static overload also called `RequiresPortHandling`. It sits beside the instance method of that name that takes a node. The parameter types differ, so both can coexist. I still need to confirm that no call site becomes ambiguous.

I could have added descriptive wrappers and kept the old members, or renamed only the members used in this file. Either choice leaves two vocabularies in place, and later readers would meet both. A full rename through every caller is mechanical and can be checked by the compiler, so I prefer it. The field and parameter named `direction` hold the context, not a direction, but I am leaving that name alone for now. Changing it too would touch every line of both routers and bury the type rename in noise. It can follow in its own step.

The arithmetic must not move. In this file that means the double radius in the octilinear constructor branch and the `Math.Min` cap at half the horizontal gap. It also covers the `Math.Max` of port distance and minimum distance, the conditional radius on `y`, and the `Placement.Implicit` comparison. Each of these changes only the identifier it calls. The constructor's `Tzf.eWdX` calls keep their `horizontalLeft` values: false here, true in the source-side router.

Beyond the two routers, the work reaches the abstract `CreateShape`, `AssignPorts` and `PlaceAdjacent` on the placer, and the label placement methods that take the context. Further users of the type probably exist, such as the `Tzf` helpers that receive it. They all need the new type name. I should also look for any reflection, serialization or string-keyed access to the old member names, since the compiler would not catch those.

No behaviour changes, so the first check is a clean build. After that, the existing series-parallel layout tests should produce identical edge paths and port positions. A useful regression test would lay out a small graph twice, once octilinear and once orthogonal, with edges that enter a target from both sides of its center. It should pin the bend points produced by `iNGE` and the detour path, covering the implicit-placement branch and the explicit one.